Handlers for staff member group events cannot be attached today. The sink helper that receives these notifications has nowhere to keep a registered handler for each event. It also has nowhere to keep the connection cookie needed to end the subscription later. As a result, client code cannot react to groups or their objects being created, deleted or modified, whether before or after the fact. The sink helper needs to hold one handler per event and the connection cookie. Zone group and tag group events have the same gap and need the same fix.

The sink helper implements IStaffMemberGroupsEvents, and its comment describes a fixed pattern for every notification method. When no handler is registered, the method returns without doing anything and nothing is reported back to the server. When a handler is registered, it is called. That pattern depends on per-event state the class does not yet have: no slot for each event's handler, and no place for the cookie that ties this sink to the server's connection point. The notification methods and the code that advises and unadvises the sink need that state, so the feature is unusable until it exists.

I'll give the class a public int m_dwCookie and one public delegate field per event. The fields are named m_ plus the event name plus Delegate. The events come in six families: AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete and BeforeModify. Each family covers Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and StaffMemberGroup, which makes 42 delegate fields. Each field is typed with its matching IStaffMemberGroupsEvents_…EventHandler delegate, and those delegate types are declared marked ComVisible(false). Their signatures follow the event shapes: create events take the object, delete events take ObjectId and HostKey strings, and modify events take the object plus a PropertyName.

I'm choosing plain public fields rather than C# events or a handler collection inside the sink. This is the usual shape of a COM connection-point sink helper. Whatever manages subscriptions, probably an events provider class, creates the sink and advises it. It then writes the cookie and the delegate straight into these fields, and reads the cookie back when it unadvises. A single delegate per event is enough because delegates are multicast, so extra handlers can be combined into the same field. Wrapping the fields in events would add a second layer of add and remove logic over what the provider already does. Making them private would block the provider from reaching them.

A null field is the "no handler registered" case from the comment. The notification methods have to test for null before invoking and return quietly otherwise, so the default state of a fresh sink means "ignore everything". An m_dwCookie of zero probably means the sink has not been advised yet. The provider should only unadvise with a non-zero cookie, which is worth checking when I look at that code. After a handler is removed and its field becomes null again, notifications for that event must go back to being ignored.

Other pieces have to line up. The delegate types need to exist, one per event, with signatures that match the interface methods. The provider's add and remove accessors must use exactly these field names. IZoneGroupsEvents_SinkHelper and ITagGroupsEvents_SinkHelper get the same set of fields, with ZoneGroup and TagGroup taking the place of StaffMemberGroup. The notification methods in each partial class probably already refer to these names, so any mismatch will show up as a build error.

A test should check several things. Attaching a handler to one event, for example AfterCreateStaffMemberGroup, means that event's notification reaches the handler with the expected object. An event with no handler does nothing. Two handlers on the same event both run. Removing all handlers leaves the field null, so later notifications are ignored. The cookie stored at advise time is the one used at unadvise. The zone and tag group helpers need the same tests.